Two things in coding and search need checking. An AutoCoding made over one index should keep that index's defaults: a coder made later over the foundation index has no filter and should still find "renal pain". Chinese search results should also mark the matched word in each title, so users can see why a result came up.

The existing tests check that an AutoCoding over the MMS index gives GoodMatch, additional-words, fuzzy and no-match results. They never build a second coder over another index afterwards. If the default filter or other defaults live anywhere shared, probably static or cached, a foundation coder made later could pick up the MMS settings, or change what the first coder sees. I am adding a foundation coder after the MMS assertions and requiring GetBestMatch("renal pain") to return Id(111) as FoundationURI with GoodMatch. Without a filter, the foundation entity is found directly. Any shared state in the coder still needs a look and should probably move per instance.

For Chinese search, the test only checks codes: "肾肿瘤" gives codes under 1A01. The tokens come from jieba segmentation, so the highlight markup has to line up with the segmented words inside the original title. I will keep the result of mms.Search and pin the first destination entity's Title to exactly "未特指的<em class='found'>肾</em>肿瘤". That exact text fixes both where the em tag sits and its class.